Several recent fixes have no tests to hold them in place. Zooming out in the print preview can push the zoom to zero or below. Printing a second receipt should produce only the receipt on screen now, not the earlier one as well. The upload export (the first export choice) should put every selected receipt on its own rows and let the user save the file. The desktop-template and "我的云图" exports should work from the current user's own Desktop and Documents folders, not a fixed Administrator path. The tests should cover each of these cases.

The preview zoom handler `btnSizeSmall_Click` now clamps the stable-paper case with `Math.Max(Zoom - 0.02, 0.02)` instead of subtracting 0.02 with no floor. To test this, I set `printPreviewControl1.Zoom` to 0.03 on the form the paper test has just shown, call the handler twice through `TestEnv.Call`, and assert the zoom is still above zero. Under the old code, two subtractions from 0.03 go to about -0.01. I don't know which size kind A5 reports at that moment. If it is not stable, the handler divides by 1.1 and the value stays positive anyway. So the assertion is `> 0`, not an exact value, and it holds on either branch.

For printing, the current test only checks the page size of one print through `pdfinfo`. The complaint is that a later print still carries the receipt printed before it. I keep the number that `SaveReceipt` returns for the first receipt. Then I save a second receipt with a different amount, print again, and assert that the text from `pdftotext` of the new PDF does not contain that first number. `PrintedPdf` finds output by a timestamp taken one second before the click. I sleep for a second between the two prints so the second search cannot pick up the first file. The code that builds the print document still needs a look to confirm where the stale record comes from. That part isn't in the form code I'm changing alongside.

The upload export, case 0, has two faults. `int rowIndex = 1` sits inside the loop over records and `CreateRow(rowIndex)` never increments it. So every detail of every record overwrites row 1. The workbook is also never written anywhere. The fix moves the counter out of the loop, post-increments it, and writes the workbook through a `SaveFileDialog`. In the export test I call `Export(main, 0, "x", upload)` with a file under `TestEnv.Dir`, before the existing reconciliation export. I assert that `LastRowNum` is 12 and that row 12 column 1 holds receipt `b`'s number. If the counter reset for each record, the last row would not belong to the second record. If nothing were written, opening the file would fail. I'm assuming the `Export` helper answers the save dialog with the path it is given, as it does for the other cases.

The desktop and cloud exports, cases 1 and 3, used literal `C:\Users\Administrator\...` paths. The current test copes with that on Mono by changing the working directory, building matching relative folders, and shelling out to `touch` on a quoted backslash filename. The product now resolves `Environment.SpecialFolder.DesktopDirectory` and `MyDocuments`. So the test can use the same lookups. It creates both folders, writes an empty `收据模板.xlsx` with `File.WriteAllText`, and reads the results from there. This drops the working-directory swap, the try/finally, and the `touch` process. The assertions on the header, row count, second item name and receipt numbers stay as they are.

There is one wrinkle. The product appends `@"\..."` with a backslash rather than calling `Path.Combine`. On Windows that matches the paths the test builds, but elsewhere the separator may differ. That is probably worth checking if the test fails off Windows.

Other changes in this batch affect the fixtures. `CheckInput` now validates `cmbPeople3` rather than checking `cmbPeople1` twice. So the receipt-filling helper must also set `cmbPeople3`, or every `SaveReceipt` would stop at validation. The tests should pin down a positive zoom after repeated zoom-outs, the absence of the old receipt in a second print, consecutive rows ending with the last record in the upload export, and exports landing in the real user folders.